Several test classes each carry their own private helper for advancing the engine a number of frames. The copies differ only in frame length: 0.1 s in two classes, 0.05 s in another. One video test also hand-builds an HTTP listener on a free port just to answer a single request. This duplication makes the tests harder to read and easy to let drift apart. I want one shared way to step frames, with the frame length visible wherever it isn't the default. I also want the video test to use the project's existing local file server.

Right now this test class has a private static Steps(int n, float dt = 0.1f) that loops n times over Host.Step(dt). EffectTests has its own Steps(int n) with 0.1f hard-coded, and PluginTests has one with 0.05f hard-coded. They are three copies of the same loop. In PluginTests the frame length hides inside the helper, so a reader who sees Steps(12) there can't tell it means 0.6 s rather than 1.2 s. Everything that depends on timing, such as the notice slide, the tween sequences, the scheduler ticks and the delayed destroyers, asserts against counts whose meaning depends on that hidden number.

I plan to put a single Steps(int n, float dt = 0.1f) into TestKit, next to NewRect and TempDir, and delete the three private copies. Most call sites only need the class name prefixed, since they already used 0.1 s. The PluginTests calls pass 0.05f explicitly. That keeps every frame count and every assertion as it is, and the non-default frame length is now written at the call.

For the body, I won't add a fourth copy of the loop. Host.Run already takes a condition, a frame budget and a dt, and the tests use it to step until something becomes true. Passing a condition that is always false should make it run exactly n frames of dt each. I still need to check how Run counts. If it tests the condition before stepping, or stops one frame early or late, every count in these tests shifts by a frame, and assertions like the notice at y = 30 after three frames would start failing. I'll look at Run's loop and make sure n means n calls to Host.Step(dt). Its return value doesn't matter here and can be dropped.

The video test is the other piece. It currently creates an HttpListener, gets a port from TestKit.FreePort, adds a prefix, starts it, and calls BeginGetContext once with a callback that closes the response. That listener answers exactly one request with an empty body, whatever the path, and any second request would hang. The FileServer used by the example tests already does this job. I'll create one, register an empty byte array under "/intro.mp4", build the URL from files.Url plus "intro.mp4", and Dispose it in the finally block where the listener used to be closed. Concatenating the URL that way assumes Url ends with a slash. It is probably built that way, since the portal URL is passed straight through in the example tests, but I'll confirm. The video manager should still see an empty file and reach "ready first " and PLAYING as before. If FileServer answers an unknown path differently from the old catch-all listener, that only matters if the player asks for something other than intro.mp4.

Nothing else should need to change. Host.Run with an explicit condition stays at its current call sites. The single Host.Step(0.05f) in the switch test stays too, because it is a single frame.

For verification, the existing tests are the check. Each timing assertion in this class, EffectTests and PluginTests should pass unchanged, which also confirms that the shared helper steps exactly n frames. The video test should still see its ready and first-frame callbacks against the served file, and for the missing local file it should still log the path with no Lua callbacks and no exception.